The auto-lock helpers and the string-to-wide-string conversion work, but they are hard to read. The lock pointer is written and read through raw pointer-sized casts instead of the lock object's own field. The size code uses bare magic numbers and redundant casts. I want this tidied so the intent is obvious, with no change in behaviour, so later maintenance doesn't misread the memory layout.

AutoLockCreate stores the critical-section pointer by casting the CSocialAutoLock pointer to nint* and writing plock through it. AutoLockRelease reads it back the same way before calling LeaveCriticalSection. This only works because the pointer happens to sit at offset zero of the struct. It hides that fact and would break silently if the layout changed. CSocialAutoLock probably already declares a plock field, which still needs a quick check. If it does, both functions should go through t->plock instead. The enter/leave pairing stays exactly as it is.

In String2wstr, (int)strSrc.Length is a no-op cast, and the literals 2147483647 and 4294967295 are just int.MaxValue and uint.MaxValue. Naming them makes the saturation rule readable while keeping the same comparison. The (int)num cast on the string index is probably redundant too, if num is already an int, which the loop comparison against strSrc.Length suggests. I'm not changing the arithmetic. Length + 1 is still computed in int and reinterpreted as uint, and the doubling still only happens at or below int.MaxValue. A test should pin down that "abc" requests 8 bytes and copies all three characters. It should also check that a lock create/release pair enters and leaves the same critical section.